The body of the try block in the package download-and-install routine of PatcherForm is indented one level deeper than its enclosing braces. The extraction loop's body is pushed in yet another level past that. Anyone reading or reviewing the method has to work to see where the try, the using blocks and the for loop start and end, and future edits are likely to inherit the wrong alignment. I want the block reformatted to the indentation used by the rest of the class, with no change at all in what the updater does.

The method downloads a package archive to a temporary file, checks its size and SHA-256 against the manifest, and resolves every zip entry's target path before writing anything. It rejects duplicate paths case-insensitively, extracts each entry while skipping the updater's own executable, and finally records the version in `.patch-version`. A finally clause deletes the temporary archive. All of that is sound. The problem is purely visual. The `try {` sits at one indentation level, but the statements inside it sit two levels further in instead of one. Inside the `for` over `zip.Entries`, the opening brace is indented past the `for` itself, so the loop body ends up deeper still. The try's closing brace sits one level in from the `try` rather than aligned with it, so the block looks unbalanced.

The cause is probably an earlier edit that wrapped existing code in the try/finally, or pasted it in from a more deeply nested context, without reflowing it. Nothing in the logic depends on it, but it misleads. When I scan the method, the `using (var source …)` / `using (var destination …)` pair and the hash block look as if they belong to some scope that doesn't exist. The `_progress.Value` and `Task.Yield` lines inside the loop look detached from the `for`.

I'll shift every statement in the try body out so it sits exactly one level inside the `try` braces. The loop's braces will align with the `for` keyword, and the loop body will sit one level inside those braces. The nested `using` blocks for the stream copy and the checksum keep their braces at the statement level, and their contents go one level in. I'll keep every comment with its statement and keep the wording unchanged. The long single-line read/write loop in the download section also stays as one line. Splitting it would be a reasonable cleanup, but it would mix a structural edit into what should be a whitespace-only change and make the review harder to trust. The same goes for the `SHA256.Create()` instance that is never disposed and the compound `long downloaded = 0; int read;` declaration. I'll leave them for a separate change.

The thing to watch is brace pairing. Because the try's closing brace was also one level too deep, I have to make sure that after re-indenting, the closing brace of the destination `using` block, the loop's closing brace and the try's closing brace each end up at the column that matches their opener. No brace may be dropped or duplicated. The `finally { … }` line stays untouched. The `using var response` and `using var zip` declarations stay as declarations, so their scope still runs to the end of the try block. That means the zip is still disposed before the finally deletes the archive.

Nothing else in the file or project needs to change. The edit touches only whitespace within this method, so there are no call sites, signatures or resources to update. The parts of the method outside the lines I'm reformatting need no touch.

No new behavioral test is warranted, since the update flow is meant to be identical. The useful check is that the change is whitespace-only. A diff that ignores whitespace should come out empty for this method, and the project should build as before. If there are existing tests around package installation, such as path resolution through `PackagePaths.Target`, duplicate rejection or the `.patch-version` write, they should pass unchanged.